Several pages copy a string or array into a throwaway local just to call Split on it or loop over it. The copy adds noise and makes readers hunt for a difference that isn't there. Drop these redundant aliases across the codebase, with no change in behavior.

In CustomerMasterCSV, the column list read by ExecuteScalar into columnName is copied into settingColumns only to be split on commas into setting. Much later, setting is copied again into sentence just to drive the foreach that checks excelOutletDuplicates. Neither copy is reassigned before use, and string is immutable. The array alias points at the same array, so splitting columnName directly and iterating setting itself gives the same results. The same pattern shows up in other files (str, val1, s, sa), and I'm cleaning those the same way.

The one thing to check is that no alias is written to or read again further down its method. If one were reassigned, collapsing it would change meaning. I also need to confirm that renaming doesn't collide with another local in the same scope. Since this is pure refactoring, existing behavior tests should pass unchanged, for example that duplicate-word replacement still yields identical output.